A saved settings line that has fewer comma-separated fields than expected currently throws and is not handled the way a malformed field is. Separately, recovering from a broken SettingInfo node in the XML leaves the bad node in place next to the newly created one. Short or corrupt settings should load with sensible defaults, and recovery should leave one clean SettingInfo.

The parser splits the stored value on commas and assigns Info.Scene, then the following fields up through dataList[7] into Info.OCMode, inside a try that only catches FormatException. If the line was written by a build with fewer fields or got truncated, indexing past the end throws IndexOutOfRangeException, which escapes this handler. I want that case treated like a bad number: fields already assigned keep their file values and the rest stay at defaults. Adding a second catch for IndexOutOfRangeException does that without restructuring into per-field length checks, and I'll update the comment to match.

In the outer catch, CreateSettingInfo then ReadSettingInfo runs against Root while the corrupt SettingInfo child is still there, so SelectSingleNode probably keeps returning the old broken node. I'll look up "SettingInfo" and remove it if present before recreating. Tests should cover a line with too few fields and a malformed SettingInfo node leaving exactly one valid node.